The count-line settings code reads and writes the device's flash keys using bare numbers: 7168–7175 for the older 8-line layout, and 7184–7199 plus 7424–7439 for the newer 16-line layout. The same numbers are repeated in the required-key lists, the read loops, the write loops and the slot-index arithmetic, and related models do the same. The code is hard to check against the firmware's key table, and one mistyped number would quietly break the pairing of a line with its name. I want these keys referred to by name, with misleading local names fixed. Behaviour must not change.

Right now the count-lines model hard-codes every flash key ID. The static setup fills `RequiredOldFlashSettingIDs` with 7168 to 7175. It fills `RequiredNewFlashSettingIDs` with 7424 to 7439 and then 7184 to 7199. The read path walks `keyID` from 7184 to 7199 and steps `enabledNameFlashID` up from 7424 alongside it, or walks 7168 to 7175 on older builds. The write path indexes `CountLines[keyID - 7184]` or `CountLines[keyID - 7168]` and builds the name key as `7424 + (keyID - 7184)`. The old-layout default name is `keyID - 7168 + 1`. Nothing ties these numbers to one another or to the firmware's key names. The pairing of line with name depends on two literals staying in step in several places.

My plan is to replace each literal with the matching `Flash_Countlines` value cast to `ushort`. The line definitions become `FKE_LINEDEF0`..`FKE_LINEDEF7` and `FKE_COUNTER_LINEDEF00`..`FKE_COUNTER_LINEDEF15`. The names become `FKE_COUNTER_LINESTR00`..`FKE_COUNTER_LINESTR15`. I could add private constants in this class instead, but the counters model, the CAN IO model and the line model's slot-index property use the same kinds of keys. Shared enumerations, `Flash_Countlines` and `Flash_CANIO`, keep every file consistent. The loops keep their inclusive `<=` bounds against the last named key, so they iterate exactly as before. This only holds if each range is contiguous and the members equal the old literals exactly. I need to confirm that in the enumeration before relying on it, because a gap or a different value would silently change the key lists.

I'll tidy names that mislead while I'm here. `enabledNameFlashID` is also used for disabled lines, so it becomes `nameKeyID`. In the newer-layout loop, `counts` is really a byte offset that steps by 4, so it becomes `pointByteOffset`. In the older layout it is an index against a stored count, so it becomes `pointIndex` and `count` becomes `pointCount`. `Convert.ToByte(binaryReader.ReadByte())` and `(byte)binaryReader.ReadByte()` are no-op conversions, so I'll drop them. On the write side, `writer.Write((Byte)count)` becomes `writer.Write(pointCount)`. Since `pointCount` is a `Byte`, the same single-byte overload is chosen and the output stays one byte. I'll keep the existing comments that quote the literal keys, since they still describe the values.

I'll check the arithmetic edge cases. `keyID - (ushort)...` promotes to `int`, just as the literal subtraction did, so list indexing behaves the same. The name-key expression still casts the whole sum to `UInt16`. The existing hazards stay untouched: indexing assumes exactly 16 or 8 lines in slot order, and the byte count can wrap. They are outside the scope of a rename-only change, so I won't mix fixes into it.

The same treatment applies in the other places that repeat these numbers. The line model's index property subtracts 7184 or 7168. The counters model's static list covers 7696 to 7727 plus 7680, and its rule templates are regex literals. The CAN IO model uses 14336, 14337 and 14338. Each of those needs its named equivalent checked against the old value. Several generic locals like `num`, `b`, `ushorts` and `duplicateLine` in those files get descriptive names too.

Tests should pin down that nothing moved. The required-ID lists for old and new builds should equal the literal ranges element for element and in order. Reading a new-layout entry set should pair line key 7186 with name key 7426. An old-layout key 7170 should still yield the name "Line 3". A write then read of 16 lines should reproduce the same key IDs, name keys and data bytes, including the single point-count byte on the older layout.